The enemy movement script has distance checks stored in locals named num, num2 and num3. Anyone reading the patrol, firing and pillar logic has to trace each one back to find out which target it measures. The locals should have names that say what they measure, and game behaviour must not change. The same opaque naming appears in other gameplay scripts and should be cleaned up in the same way.

In enemy_movement1, three periodic checks each compute a Vector3.Distance from transform.position into a throwaway float. The first checks target_point_wand and stops wandering at 1f or less, provided the enemy is not seeing_around and firing mode is off. The second checks target_point_firing, also at 1f or less, when the enemy is not crouching. The third checks rec_pos_pillar.position, strictly below 2f, while pillar_bool is set. Because the names num, num2 and num3 say nothing, the reader has to work out each one's meaning from the line above it. I'll rename them to distance_wand, distance_firing and distance_pillar. Each local is used only inside its own if-block, so the rename stays local and there is no risk of shadowing.

I am keeping this to renames only. Pulling the repeated "counter, distance, ResetPath, Stop" pattern into a helper is tempting, but the three blocks differ in their guards and thresholds, so folding them together risks a behaviour change. Comparisons, thresholds and the counter logic all stay exactly as they are. There is no new logic to cover with a test. A compile check, plus confirming that enemies still stop at wander points, firing points and pillars, is enough.